Report generation in this file gives wrong or empty results. Loops over report definitions and rows sometimes start before the dataset has been positioned, so they read nothing or stale data. The definitions request comes back unusable, and the line request ignores the interval file the caller supplies. The printer lookup gets its arguments in the wrong order, so the printer ID is wrong. The line results hold repeated entries. Reports must load their definitions, honour the interval file, pick the correct printer and return each line once, so that previews and printouts match the real report.

Several call sites call `ds.First()` without awaiting it and go straight into `while (!ds.Eof)`. `First` is asynchronous, so the loop checks `Eof` and reads buffers before the range has actually been positioned. Depending on timing it sees nothing or leftover state. Each of these sites needs to await `First` the same way they already await `Next`. The same pattern probably exists in other files that use these datasets, and they should be fixed alongside this one so behaviour is consistent.

The two wrappers around `RawReportAsync` pass the wrong arguments. The definitions wrapper passes an empty run method. The raw routine only builds its definitions output when `runMetod` equals 'I', so the JSON it returns cannot be deserialized into the key/value list. The exception is swallowed and the caller gets nothing. Passing "I" fixes that. The lines wrapper passes "" for the interval file even though it has `intervalFile` to hand, so any interval selection the caller makes is silently dropped. `GetprinterIDAsync` is called with the socket guid first and the page format second. That is the reverse of the order it expects, so it should take the page format first. Inside the `usage.GetRetkod()` loop, `usage.funktion` is never set from `typeOfMission` before each round trip. The function code should be set on every iteration so the backend always sees the intended mission type, even if the record is reused between calls.

The duplicate lines come from where `lines.Add(line)` sits. It sits deep inside the per-record processing, so the same `line` list is probably added again after every record while still collecting more pairs. The result then holds many references to one growing list. I considered resetting `line` per record instead. But the pairs carry the row number `l_rad` as their key, which suggests one flat list of keyed pairs is the intended shape. So I am moving the add to after the loop and its try/catch, still guarded by the null check, so it runs exactly once. If an exception is caught part way, whatever was collected is still returned, which seems preferable to losing it. If nothing was collected, the null guard keeps a null out of `lines`.

Tests should pin down the following. The definitions call returns a deserializable, non-empty list for a known report. The interval file reaches the raw call. The printer ID matches the configured page format. The lines result contains exactly one entry for a multi-record report, rather than one per record. Iteration over a dataset should yield its first row reliably rather than intermittently.